The comment above `TripleWheels` in `SlotScene` is hard to read. Its lists run on with repeated "and", so it is unclear where the header wheels end and the win popup begins, and the popup's open, close and total groups blur together. It should read cleanly while saying exactly the same thing.

The comment says what a triple-wheel machine has in its scene: a container holding the Small, Big and Multiplier wheels with a label in each slot, the three header wheels, and the win popup with a line per wheel. It then gives the group numbers: the container opens with 1 and closes with 2, and the popup opens with 11, closes with 12 and shows its total with 17. The trouble is the punctuation. "header wheels and the win popup" reads as one item, and "opens (11) and closes (12) and shows" chains three clauses together.

I will add a comma before the popup item and turn the popup's three actions into a comma-separated series. Then I will rewrap the lines to a consistent width. The facts and group numbers stay the same, and no code changes, so there is no behaviour for a test to check. A build is enough.